Validating a bid file crashes outright when certain optional data is missing or blank, instead of reporting problems. This happens in three cases: the project leader qualification table (CT07020014) is absent; the summary item named by the totals table code is missing, empty or non-numeric; or, for data version 7.4 and later, the bid guarantee flag (CT07010027) is absent. Validation should keep going in these cases. The leader rules and the total comparison should be skipped when their data is missing, and a missing guarantee flag should count as not "是". Users then get validation messages rather than an exception.

Each of the three spots throws a null-reference or format exception on data that real bid files can lack. The leader-table lookup uses FirstOrDefault and then calls el.Elements right away, so a bid with no CT07020014 table fails before any of the 建造师 regex checks run. The total check calls decimal.Parse on the Value of a FirstOrDefault result. A missing sjx element throws a null reference, and an empty or non-numeric value throws a format error. The guarantee-flag check reads el.Value directly after a FirstOrDefault on CT07010027.

For the leader table, the simplest fix is to add el != null to the existing guard. The rules only make sense when rows exist, so skipping them when the table is missing matches how an empty table is already treated. For the total, I want decimal.TryParse on the null-conditional value, combined with slje != total in the same condition. That way a missing or unparseable summary item just skips the mismatch message. I could report an error for a blank total instead. But the existing code only reports when the parsed value differs from the computed total, and the requirement is to stop crashing, not to add a new rule. I also keep the default TryParse behaviour and do not change how valid numbers are parsed.

For the guarantee flag, el?.Value compared against "是" gives the behaviour I want with no extra branch. When sfsf is true, a missing element gives null, which is not equal to "是", so the existing "must be 是" message is still raised. That seems right: the tender requires a deposit and the bid has no flag. When sfsf is false, a null value does not equal "是", so nothing is reported. I'll note in the comment that a missing flag counts as not "是".

One edge case: the Attribute(...).Value calls inside these predicates still assume every candidate element carries the code attribute. I'm not changing those. They were not the failures described, and elements of those names probably always carry the attribute, though I should check that.

Tests should cover each path. A 公路 bill-of-quantities bid whose 第100章 总则 amount is emptied should no longer throw. I have to check what message the total-comparison path then gives. The expected text is "数据项【第100章 总则-金额（元）（QD070001）】检验失败", which probably comes from separate item-level validation, not from this comparison. Cases with the leader table removed, and with CT07010027 removed under both deposit settings, would pin down the other two paths. The key point in every case is that validation returns messages rather than throwing.